The second data-display font in the paint resources is called `DisplayTitleFont2`. That name says nothing about what the font is for. In practice it is a large bold font, and it is used for the bottom text of the distance/time display rather than for a title. The font should be renamed to say what it is, so that callers pick the right font. Its look must stay exactly the same.

Right now `DisplayTitleFont2` lazily builds one font and caches it in `displayTitleFontInternal2`. For QVGA, VGA and WVGA the font is Tahoma 16 bold. There is no HVGA branch, so on HVGA it returns null, as the existing comment notes. The summary calls it a font for a "data display title". The one consumer I know of is the view that stores it in `normalFont2` and assigns it to `distanceTime.BottomTextFont`. So both the "Title" and the "2" mislead. The property is really the large bold variant. I'll rename it to `LargeDisplayTitleFont` and its backing field to `largeDisplayTitleFontInternal`, and reword the doc summary to "large bold font for data display text". I keep "DisplayTitle" in the name so it still sits next to `DisplayTitleFont`. I'm not merging the three identical form-factor branches or adding an HVGA case. That would change behaviour, and this is meant to be a pure rename.

Because the property is public, every caller has to be updated. In the view, the field becomes `largeFont`, and the assignment to `BottomTextFont` uses it. I still need to search the project for any other references to `DisplayTitleFont2`. No new test is needed beyond the build. Checking that rendering looks the same on QVGA, VGA and WVGA is enough, and HVGA should still get null.